When I click a menu node in the report template list, the results are filtered by the package of each template's main entity, not by menu. So a report saved under a menu does not show up under that node. Clicking a node should list the templates attached to that menu and its submenus, the same way AjaxClickEvent already filters.

Right now, a tree click with a NodeValue other than "root" builds SearchSql as a MainEntity IN subquery on eap_DTO, matched on IDPackage equal to the node value. The code's own comment admits this is not how AjaxClickEvent filters. The tree node value is probably a menu id, though, so a template saved through CreateNewEditController lands under a menu and does not appear under it. I'll reuse the menu approach. I fetch every menu from IIDEMenuService and find the clicked node by ID, ignoring case. Then I collect that node plus every menu whose InID contains the node's Code followed by "_", and filter ReportTemplate.idMenu on those ids. If the node is unknown or the menu list is null, I return "(1=2)" so nothing is listed rather than everything. "root" still means no filter, and OrderSql is still appended.

For the test, in the existing site test I'll save a report, look up its menu id in eap_menu by the code "RS"+run, and call ReportTemplateListController.Search with that NodeValue. It should return exactly one row, named "IdeSiteRpt"+run.